The desktop tracker's Task Tracker cannot talk to the server yet. The timer page needs the user's list of tasks, the catalog of projects and activities for building a new task, and a way to create a task. The hybrid-work prompt needs to read where the user works today ("Office" or "Home", or nothing when they have not said) and to save their answer. Until the server client can do these calls, the task timer and the hybrid-work question cannot show or keep real data.

The server client already has a pattern for authenticated calls. GetActivitySummaryAsync, for example, goes through SendAsync with an HTTP method, a relative path, an optional body and BearerToken(). The interface that the view model depends on has no task or hybrid-work members at all, so the new TaskTrackerViewModel, which takes an ITrackerServerClient, has nothing to call. I am adding five members to that interface and implementing them in the client under a new Task Tracker region.

The task calls are thin wrappers. GetTasksAsync is a GET on api/tasks, GetTaskCatalogAsync is a GET on api/tasks/catalog, and CreateTaskAsync is a POST to api/tasks with an anonymous body of name, projectId and activityId. They return the TaskItemAppEntity and TaskCatalogResponseModel types from the TaskTracker models namespace, so the file needs that using.

Hybrid work is the only one that needs more than one line. The interface promises a plain string that is null when the user has not answered. Rather than add a public DTO, I deserialize into a small private HybridWorkModel with a Mode property and unwrap it after awaiting with ConfigureAwait(false). The open question is a null response. If SendAsync returns null for an empty body, the .Mode access throws. I still need to check how SendAsync behaves there, and probably null-guard it. SaveHybridWorkModeAsync posts { mode } and ignores the result through SendAsync<object>.

Tests should pin the path, the HTTP method, the body shape and the bearer header for each call. They should also cover that GetHybridWorkModeAsync returns the Mode value, and null when the server sends a null mode.